When a friend plays, their play time is supposed to earn tickets for the player who added them, but today a new game only pays for the new friend. The friend's reported minutes should produce one ticket per 40 minutes, with a message naming the hours and minutes received. This matters because it is the reward for inviting friends who keep playing.

Today the friend flow pays only the new-friend bonus. After 船长乙 registers with 船长甲's code and 船长甲 starts a new game, the talks, one bonus prompt and its result are shown and closed, and the test expects 7 tickets. Play time that the friend server holds for 船长乙 never reaches 船长甲. I want the new game to also pick up the minutes reported for the friend, show "从好友处获得 1小时25分" for 85 minutes, and pay one ticket per full 40 minutes, which is two for 85. That keeps the whole reward flow in one place rather than adding a separate screen. I still need to check what happens to the 5 leftover minutes, and that a friend with no reported minutes gets no play-time prompt.

To test it, I extend the existing new-friend test instead of writing a new one, since the setup (server, two saves, approval) is the same. Before the new game, the test reports 85 minutes for uid 10000002, which is probably 船长乙's id. That gives a second bonus prompt and a second result to close, so I raise the closing screens from 8 to 12. The test then asserts the hours-and-minutes text and 7 + 2 tickets. Using 85 minutes rather than an exact multiple of 40 pins down that only full 40-minute blocks pay.